When one message is merged into another, a oneof payload currently shares the source's submessage instance instead of combining it. Edits made through either message then show up in both, and merging the same case twice replaces the payload rather than combining it. Merging should follow standard protobuf semantics: same-case payloads are field-merged into an independent instance.

Today ServerToClient.MergeFrom handles the Response and Notification cases of its oneof by assigning other's instance directly. That has two effects. The merged message aliases other's submessage, and an existing payload of the same case is thrown away instead of merged. This is unlike merging a second occurrence from a stream, which combines same-case values. The nested messages inside ResponseEnvelope, for Success/Error and the many value cases such as AuthAccount and GetAccount, share the same pattern, so I'm fixing them the same way.

For each case the fix is the same. If the current getter returns null, meaning this message holds no payload of that case (possibly it holds the other one), I create a fresh instance. Then I call MergeFrom on other's value. Setting the property also switches the case, so a payload of the other case is replaced. I'm not using Clone, because Clone would still overwrite a same-case payload instead of combining it. Tests should check three things. After a merge, mutating the source must not affect the target. Merging the same case twice must combine fields. Merging a different case must replace the old payload.